The battle tests still assume the old mission goals, not the ones the menu's mission detail describes. Mission 1-1 now asks for ten enemy tanks, not five. Mission 7 is a boss fight, not a kill count. Mission 2-3 is won by guarding the headquarters until the clock runs out. Tests built on the old figures either fail or check the wrong thing. The tests should assert the story goals as players see them: kill counts, goal texts, and winning by kills. They should also cover a guard mission ending with its headquarters-life star.

Today the layout test starts mission 7 and expects a kill goal of 6 with the text "摧毁6个敌军:0/6 ". That matches the old formula of five plus one per chapter. Under the story table, mission 7 (2-2) is a boss mission with a 240-second limit, so the assertions on the 180-second limit and the kill text no longer hold. Mission 9 (2-4) keeps the 180-second limit and has a kill goal of 15. I'll move the test there and expect 15 and "摧毁15个敌军:0/15 ". The asserted map name becomes PlaceNew9, and the test still needs a run to confirm that the position and the NewBornB8 spawn point are the same for that mission.

The win test and the story-mission test reach a mission-1 victory by holding five enemies and zeroing their life together. Mission 1 now needs ten kills, and I probably can't count on ten enemies being on the field at once. So I'll write a helper that kills enemies as they arrive, one at a time. It waits until some enemy with tank_life above zero exists, sets its tank_Killer to 1 and its life to 0, and repeats until the count is reached. Picking only live enemies stops it from re-killing a corpse that is still in the list. Each enemy gets a 40-second wait. After the last kill, a couple of extra steps let the result screen settle.

Each kill can drop loot where the enemy dies. The player's starting spot is itself a spawn point, so a fresh enemy could die right on top of the player. The player would then collect loot, which would disturb the stored save that both tests inspect afterwards. To avoid that, the helper first moves the player 8 units back along z. The loot test near J28 still reads its own count text, and that text now becomes "摧毁10个敌军:1/10 ".

I'd rather add a shared, arrive-and-kill helper than just raise the number passed to HoldEnemies. Holding more enemies than the spawner keeps alive would probably wait forever. A shared helper also keeps the battle test and the story test in step, since both need the same mission-1 victory.

The new goals also add a kind of win the tests don't touch: the guard mission. Mission 8 (2-3) has Home set to 1 and a 90-second clock, and its third star rates the headquarters' life. I'll extend the win test to start mission 8 and wait for the opening Girl_Talk to close. Then it pushes WarTime_time1 down to 0.1, waits for War_UI's Result_ZT to reach 11, and checks that the third star label reads "  ■ 指挥部血量50%以上(完成)". The test should also check that nothing threw. This pins down that running out the clock on a guard mission is a win and not a loss, and that the headquarters-life rule drives the star.

Elsewhere, the battle-mode tests need the new crate counts and the five-flag mission, and the goal table itself has to change. A kill goal of 100 or more now means survival, so the briefing line must not announce "消灭100个敌军". All of these should still finish with no engine exceptions.